Every permission check in the real-estate forms converts the current user to an Operador before reading IdOperador. If the logged-in user is of some other type, an InvalidCastException is thrown before the permission is even evaluated. The visible effect is a crash, not a "no permission" response. It also ties every form to one concrete user type. The permission checks should read the operator id straight from the current user, so they work for any user the session holds. Behaviour for permitted and denied users should stay the same.

In this form the handlers that register sends, register receptions and print both gate themselves on Funciones.VerificaPermisoUsuario. The permission codes are REG_TRASTRAM_RD_DIN and IMP_TRASTRAM_RD_DIN. The first argument is built by casting Globales.UsuarioActual to Operador and reading IdOperador. That cast is the weak spot: if the current user is not an Operador, the cast throws before the permission is checked. A comment in one of the sibling menu handlers already describes exactly this. The same cast pattern appears in the tab-change guard, the Permitido helper, the requirement and route-sheet buttons, and the dependency checks for Miraflores, Lima Oeste and Lima Sur.

I want to stop relying on the runtime cast rather than wrap each call in a type check or a try/catch. A type test at each call site would still assume Operador is the only valid user type. It would also force a choice at every site about what a non-Operador means. The cleaner route is for the declared type behind Globales.UsuarioActual to expose IdOperador itself. Each call site then reads Globales.UsuarioActual.IdOperador directly. That declaration change lives outside this form and still needs confirming. Whatever type UsuarioActual has afterwards must carry an IdOperador compatible with what VerificaPermisoUsuario accepts. Otherwise none of these sites compile.

I will make the edit in all five places in this form and in the same places across the other forms, for consistency. The permission codes and the two boolean flags stay exactly as they are. So do the early returns when the check fails and the handlers' own row-count checks. The explanatory comment that warned about InvalidCastException becomes stale and should be trimmed. I also need to search the project for any remaining casts of UsuarioActual to Operador, including the fully qualified Torbeto.Sim.Entidad.Operador form.

A test should pin down three things. An operator holding REG_TRASTRAM_RD_DIN or IMP_TRASTRAM_RD_DIN still reaches the send and print logic. An operator lacking them is stopped with no exception. A current user whose concrete type is not Operador gets a normal permission answer instead of a cast failure. A null UsuarioActual still probably fails on the property access, so that case is worth noting separately.